Repairing the steam:// protocol link has no regression coverage. The repair should never silently discard whatever handler the user had before: it must save the previous command under the CYMETIX ProtocolBackups area, point the link at the selected Steam client with the usual `-- "%1"` form, and notify the shell exactly once. Any scheme other than "steam", such as "steamchina", must be refused. A test should lock this in so later edits can't regress it.

As I understand it, SteamProtocolRegistration.RegisterApproved takes a scheme, the client executable, a root registry key and a change-notification callback. It writes Software\Classes\<scheme>\shell\open\command and probably copies the existing registration into Software\CYMETIX\ProtocolBackups first. Nothing in the tests pins that order or the scheme check. If someone later rewrites the command before taking the backup, or drops the backup, the user's old handler is lost with no way back. The rule that only "steam" is accepted also exists only by convention. I still need to check in the source that the backup is stored under a generated subkey with a Registration\shell\open\command path, since the test depends on that shape.

I want the test to run against an isolated key rather than the real HKCU classes, so I create a throwaway subkey under CurrentUser named with a fresh GUID and pass it in as the root. The finally block deletes the whole tree even if an assertion fails. I seed an old command, call RegisterApproved for "steam", then expect an ArgumentException for "steamchina". After that I check four things. The live command is the quoted client path plus `-- "%1"`. Exactly one backup subkey exists. It holds the old command value. The notifier fired once, which also shows the rejected call did not notify. I fold the last two checks into one equality on an object array so a failure reports both values together.